Ships can only report how far they can see. They have no notion of a radar or comms range, even though sensors can be meant to reach past sight. Nebulas should also cut how far a ship's radar reaches. The simulation, and script conditions that read it, need to ask for a ship's radar and comms reach and find ships inside them. Every multiplayer peer has to get the same answer, based on where the ship physically is rather than where it is drawn. The ranges must also stay correct when parts change or the ship enters or leaves a nebula.

Today the sensor manager keeps a set of sensors and lazily caches a single value, the sight radius. That cache is cleared when a sensor is added or removed and when a part changes, through ClearSightRadiusCache. From it comes one circle, WorldSightCircle, built around Ship.WorldCenter, which is the drawn position. Nothing describes radar or comms reach. There is also no circle a deterministic simulation could trust across peers.

I want two more radii that follow the same lazy, nullable-cache pattern as sight. Radar starts at SightRadius and takes the max with each sensor's optional Rules.RadarRadius, evaluated against the sensor's part. The result is then multiplied by Ship.Nebulas.RadarRangeFactor. Comms starts at RadarRadius and takes the max with each optional Rules.CommsRadius, with no nebula factor applied. Chaining them this way means radar is never below sight and comms is never below radar, both before any nebula shrink. A sensor that declares nothing leaves the floor as it is. One ordering subtlety: the nebula factor is applied after the max, so a nebula can pull radar below sight. Because comms builds on the already-shrunk radar, a nebula also lowers the comms floor. That is acceptable, but a test should cover it.

For the circles, I add DetWorldSightCircle, DetWorldRadarCircle and DetWorldCommsCircle, centred on Ship.Physics.WorldCenter. The sim manager's new Det query helpers already test physics locations. Circles centred on the interpolated drawn position could differ between peers and break lockstep. I leave WorldSightCircle alone for rendering and UI.

Caching is the main risk. Radar now depends on nebula membership, which is not a part change, so whatever tracks nebulas must be able to invalidate it. A private reset won't do. I introduce a public ClearCaches that clears sight, radar and comms, and route sensor add/remove and OnPartChanged through it. ClearSightRadiusCache stays as it is for callers that only touch sight. The nebula tracking code still needs a look, to make sure it calls ClearCaches on enter and exit. Otherwise the radius stays stale until the next part change.

Edge cases include a ship with no sensors, where radar falls back to sight times the nebula factor and comms equals radar. Another is a RadarRangeFactor of exactly 1, where nothing changes. A third is a sensor whose comms radius is below the current radar radius, which must be ignored by the max. The Value.GetValue(sensor.Part) calls assume a sensor's part is set whenever it is registered. That matches how the sight calculation presumably already uses sensor data, but I should confirm it.

Tests should pin down several things. Radar is at least sight and comms is at least radar when no nebula applies. Each optional sensor value raises its own radius, and a raised radar radius also raises the comms floor. A nebula factor scales radar and, through it, the comms floor. Entering or leaving a nebula, or changing a part, yields fresh values after ClearCaches. The Det circles use the physics centre even when the drawn centre differs.